The ECM exporter wizard does not build and open cleanly. The call that serializes the password-encrypted Documentum options is not reliably bound to the common Utils helper. The form's setup also loads the status icons from an image stream the resources do not supply. The wizard should compile and open its form.

In the options-export method, the code calls Utils.SerializeToXml on the password-encrypted custom options. The result is loaded into an XmlDocument, and the root's inner XML is copied under "calc". Inside the Talnelio.Common.EcmExporterWizard namespace, the bare name Utils is probably ambiguous or binds to some other Utils class. Other files in the wizard are fixing the same kind of clash by writing full names, for example the suggestor types. I will fully qualify the call as Talnelio.Common.Utils.SerializeToXml. Adding a using alias is the other option, but one qualified call is narrower and leaves every other lookup as it is.

In InitializeComponent, statusImageList.ImageStream is cast from resources.GetObject("statusImageList.ImageStream"). That entry is not in the form's resources, so building the form fails. The image list must end up with four images, because SetKeyName is called for index 0 onward. I will instead add four blank 16x16 bitmaps. This keeps the TransparentColor setting and the key assignments working unchanged.

A test should construct the form without an exception and check that statusImageList holds four images. It should also check that the serialized options still land under "calc".